The drop roll in DropManager is hard to read. The one-in-N roll count is held in a variable named just `a`, and the expression that computes it carries a cast that adds nothing. Make it clearer without changing any drop odds.

For each of the `MaxDrop` entries, the loop turns `Items[i].Probabilidad` into a count: `(int)(1.0/((double)Probabilidad/100.0))`. It then drops the item when `Random.Range(0,a)==0`, a one-in-`a` roll. The `(double)` cast on `Probabilidad` is probably redundant, because dividing by `100.0` already gives a double. I still need to check the field's type, since a `decimal` would not mix with `100.0` without the cast. The name `a` says nothing, and the comment above the roll has to talk around it. I will rename the variable to `rango`, which describes what it is: the range of the roll. I will drop the cast and reword the comment so it uses the new name.

This is a readability change only. It matches the other naming fixes being made elsewhere in the project, such as `ActualisarBarraEnergia` and `ACtualizarUI`. The truncation stays exactly as it is: 25 still gives 4, 30 gives 3, and 100 gives 1, which always drops. A test should pin those counts for those three values, so it shows the odds did not move.